When a squad gets a new target, it only wants to re-path members that are already busy. Since the move to the new squad-member state machine, uninitialised members report Idle, so the current filter no longer recognises them and they get pushed into FindPath too early. Idle, waiting and path-finding members should be left alone; defensive units should still always be re-pathed.

Right now the squad's re-path loop sends a member back to FindPath if isDefensiveUnit is true, or if its state is not NotInitialized, WaitForOrders or FindPath. Under the new FSM, with states in SquadMemberAI.States, an uninitialised member reports Idle instead of NotInitialized. So that exclusion no longer catches it, and idle members get forced into FindPath. I exclude Idle in place of NotInitialized and update the comment to say uninitialised units report idle. Leaving Idle members alone also fits the new StateIdle. Its Execute already moves to FindPath once IsTargetValid holds, unless the unit is retreating. Forcing it from the squad would skip that retreat check. NotInitialized is probably gone or unused now, and I still need to check for other references to it.

Defensive units keep the unconditional branch, and that now covers PLAYER_STRONGHOLD and FRIEND_STRONGHOLD levels. A test should cover a retarget. A non-defensive Idle member stays Idle, and so does a WaitForOrders member. A moving or attacking member goes to FindPath. A defensive Idle member also goes to FindPath.